When several infant records have no medical record number, each one is flagged with a duplicate-MRN error (-200), as if the blank values were the same MRN. Only records that actually share a non-empty MRN should get the duplicate error, so that blank fields don't cause false validation failures.

During the save loop, when CheckMrn returns nothing, the code counts the infant records whose MEDICALRECORDNUMBER value equals infantRecord.MRN. If that count is above 1, it adds -200 to the field's errors. Nothing excludes blank values. Two records with empty MRNs therefore match each other and both get the duplicate error. MRN is also being changed to return null when the record has no MEDICALRECORDNUMBER key, where it used to index the dictionary directly. So null is now possible too.

The simplest fix is to skip the duplicate count when infantRecord.MRN is null or empty. I'll guard this call site rather than change CheckMrn, because I haven't checked what CheckMrn does for a missing MRN and that still needs a look. The guard also keeps the code from indexing RecordData["MEDICALRECORDNUMBER"] when the key is absent. Tests should check that two blank-MRN records get no -200, two records with the same non-empty MRN each get -200, and a record without the key saves cleanly.